The completed-orders pane in the order book is out of step with the rest of the app. Its code-behind still uses old names for the shared view-model slot, the setup call, the row-lookup helper and the command calls, which other files are renaming. Shift+Tab in this pane also jumps to the main window's tab host. It should go back to the open-orders pane of the same order book, mirroring how Tab in open orders moves here. Keyboard users need that round trip to switch between the two panes.

Today the constructor creates the view model and stores it in NorenStores.tabOrderBook before setting the DataContext. It then calls setUI. A row double-click fetches the row with getRowData(false). If there is no row, or if cmdUpdateLimits.canExecute() is false, it runs cmdOrderHistory.execute(null). Otherwise it runs cmdUpdateLimits.execute with the row. Shift+Tab activates NorenStores.mainWindow.tabsHostPanel through wm?.tabsHostControl, then focuses tabsHostPanel.tc after a 200 delay. That target is wrong for this pane. The open-orders pane sends plain Tab to objCompOrdBook through objOrderBook.DockManager, so Shift+Tab here should go back the same way.

I will keep the pane's logic and only retarget it. The view model is published as NorenStores.compOrdBookViewModel, set up through setup(this), and the row is read with GetRMSLvl(false). The commands go through the standard CanExecute(null) and Execute. Shift+Tab will activate NorenStores.orderBookViewModel.objOpenOrdBook through objOrderBook?.DockManager.DockController. After the same 200 delay it focuses objOpenOrdBook.OrderView. These names need to match what the order-book store and OpenOrdBook now expose: OrderGrid, DockManager, OrdersDocumentGroup, and the orderListCtrl grid on this pane.

One edge case: when objOrderBook is null, the ?. skips activation, but the delayed focus still dereferences objOpenOrdBook. OrderBookRefresh appears to always create that pane, so this is probably fine, but I should check that it runs before the pane can take keys. The double-click order stays the same: it falls back to order history when there is no row or the limits command is blocked. A test should cover three things. First, Shift+Tab activates and focuses the open-orders view. Second, a double-click with no selection or a blocked limits command opens order history. Third, a double-click on a row with the command allowed updates the limits for that row.